Building the recycle-bin parent reference for a deleted item goes through the parser under the client utility namespace. Other code now uses the parser in the core repository namespace. This spot should use that same parser, so all recycle-bin references are built one way and keep agreeing.

Right now this constructor gets the user context from the ClientContext singleton. It makes a com.renvonix.repository.client.util.ReferenceParser from the repository's reference template, adds IRepository.RECYCLE_BIN_FOLDER to the path, and keeps the result as recycledParentReference. The folder-deletion counterpart is moving to com.renvonix.repository.ReferenceParser for both its parent and recycle-bin parsers. RECYCLE_BIN_FOLDER is also becoming the bare segment "Recycle Bin", documented as what addFolderToPath receives. If this class kept the old parser, item and folder deletion could name the bin differently.

The fix is just to switch to the core parser type and keep the same calls: construct from the template, addFolderToPath, getReference. I don't wrap or adapt the old class. I still need to confirm the core parser has the same constructor and methods, and check whether anything else uses the client.util one. A test should check that deleting an item gives a recycledParentReference equal to the one folder deletion computes for the same repository.